The bar-and-menu UI tests pass even when the real app misbehaves. Keys are delivered straight to a menu's first child, which skips focus and dialog-key handling, so arrow and Enter navigation in the ring menus is never really tested. The path label is only checked for being visible, not for actually drawing its text and border. The shortcut bar is only ever switched on from the main menu, never from the add menu. The tests should press keys and look at the screen the way a user would.

Right now EditMenuActionsAndSearches sends Down three times and then Enter to Doc.textEditList.Controls[0]. The old shared key helper only invokes OnKeyDown on whatever control it is given, so the test has to reach into the list's first child. It never checks that the list has the focus or that PreProcessMessage leaves the arrows alone. The shared helper is being reworked to find the focused control inside the given one, or to focus it, and then to send a real WM_KEYDOWN through PreProcessMessage and WndProc. With that in place I can press keys on Doc.textEditList itself and the focus routing is exercised for real. If the list loses arrows as dialog keys, the Paste step fails and "hello worldhello" is not produced.

For the path label, checking Visible and the text is not enough, because the label could still fail to paint. I'll use the shared screen-capture helper and require more than 100 dark pixels on the label. The message says the label shows its text and border. The form is now placed at a fixed location, which should make the capture reliable, though overlapping windows could still spoil it.

In MainMenuChangesBarsWrapAndFontAndCfgFollows I first open the add ring menu with RingClick(4) and press Down, Down, Up, Enter, which should land on the shortcut bar. I then assert that the user bar is visible and the find bar is not, so the entry toggles only its own bar. The loop skips MainMenu(1), since toggling it again would hide the bar. cfg[1] must still read 1, which pins down that cfg follows this path too.